Tapping start with too little stamina still counts as a use of every equipped weapon and of the current ship, even though the player only sees the "Not enough Stamina !" message and no run begins. Use counts should go up only when a departure actually happens, so that failed attempts no longer inflate them.

In the departure routine, the loop over curTeam.weapons adds each weapon to weaponManager.equipedWeapons. In the same pass it calls AddUseTimes on the weapon and clears newGet. After the loop, curShip.AddUseTimes runs. Only then does StaminaManager.Instance().StaminaCheck() decide whether to show the stamina panel message or go on to the "Departure" analytics event and the rest of the start. So a player who is short on stamina still gets use counts added, and each retry adds more.

I'll move the counting into the success branch. There I walk weaponManager.equipedWeapons, which the loop has just filled, rather than repeat the curTeam.weapons loop. Then I call curShip.AddUseTimes. Clearing newGet stays where it is, because it marks a weapon as seen rather than used. Part of the loop is not in view, so I should check that equipedWeapons is cleared before it is filled; otherwise stale entries could be counted too. A test should pin down two things. With stamina short, neither the weapon nor the ship use counts change. With enough stamina, each equipped weapon and the ship go up by exactly one.